Several local variable names in the CAD lookup helpers mislead readers. The list that `GetAllInstalledCADs` returns is called `cadInfos32`, yet it gathers entries from both registry roots. The results read from the `Wow6432Node` key sit in `cd64Infos`, while the non-redirected key's results sit in `cd32Infos`, which is the opposite of what the names suggest. `GetAllRunningCAD` collects its processes in a list named `al`. I want names that say what each variable holds, and both methods must behave exactly as they do today.

`GetAllInstalledCADs()` calls the path-taking overload twice. The first call reads `SOFTWARE\Autodesk\AutoCAD` and stores the result in `cd32Infos`. The second reads `SOFTWARE\Wow6432Node\Autodesk\AutoCAD` and stores it in `cd64Infos`. Each result is appended to `cadInfos32` when it is non-null and non-empty, and the combined list is then sorted by `Item2`. The names suggest the opposite of what happens. `Wow6432Node` is the redirected view that 32-bit software uses, so calling its results "64" is backwards. The accumulator is also not 32-bit-only. `GetAllRunningCAD()` uses `al`, which tells the reader nothing.

I considered swapping the 32/64 labels, but whether the plain key is the 64-bit view probably depends on the bitness of the host process. So I will name the lists after the key each one reads: `nativeInfos`, `wow6432NodeInfos`, and a neutral `cadInfos` for the combined list. In `GetAllRunningCAD()`, `al` becomes `processes`. The Revit helpers elsewhere get the same treatment: `al` becomes `processes` in `GetAllRunningRevit`, `strRevit` becomes `revitProductInfo`, the `strDIr` typo is fixed, and `strFileNoExtMinNum` becomes `strFileNoExtMaxNum`, because that variable tracks the largest backup suffix.

This is a rename only, so the control flow, null checks, order of appending and sort key all stay as they are. A test should confirm the output is unchanged. The combined list should still contain the native entries followed by the `Wow6432Node` entries, sorted by `Item2`. `OrderBy` is a stable sort, so ties should still put native entries first. A product present under both keys still appears twice, and this rename deliberately leaves that alone. For the process helper, a test should confirm that matching still lower-cases `ProcessName` and compares it to "acad". I still need to check for any other references to the old names.